Disposing the image control's event provider doesn't reliably disconnect its event sinks. It reaches the finalizer through reflection instead of doing the cleanup itself. Dispose should unadvise every registered sink and release the COM connection point. Without that, COM callbacks can outlive the object.

Today Dispose looks up Finalize on typeof(object) with non-public instance binding flags, invokes it on this instance, and then calls GC.SuppressFinalize. Whether that reaches this class's own teardown depends on how MethodInfo.Invoke dispatches a protected virtual looked up on the base type. That is indirect and hard to reason about, so the unadvise and release work is probably not being done reliably at Dispose time. I'll write the teardown out explicitly inside Dispose instead of trying to make the reflective call more precise. The sibling event providers (layout toolbar, print manager, layout design, capture) get the same treatment.

The cleanup holds Monitor on this, with the release in a finally block. Adding and removing sinks probably lock the same object, but that still needs a look. Inside the lock, when m_ConnectionPoint is non-null, the method does three things:
- If m_aEventSinkHelpers is also non-null, it unadvises each _DEPIImageCtrlEvents_SinkHelper by its m_dwCookie.
- It calls Marshal.ReleaseComObject on the connection point.
- It nulls both fields.

Nulling the fields makes a second Dispose a no-op. A null helper list is simply skipped. GC.SuppressFinalize stays at the end.

A test should check three things. Each cookie is unadvised exactly once. The connection point is released and cleared. Calling Dispose twice does not throw.